In the player's ladder-climbing code, a local boolean is named for horizontal speed but actually tests vertical velocity, and a comment has to warn readers about the mismatch. The name should say what it checks, so the ladder logic reads correctly without an apology.

While the player is on a ladder, PlayerController sets playerRigidbody.gravityScale to zero. It then computes playerHasHorizontalSpeed from Mathf.Abs(playerRigidbody.velocity.y) > Mathf.Epsilon and passes it to PlayerLadderClimbingAnimation. The logic is right, because the climb animation should play only while the player moves up or down. The name is wrong, though, and the comment admits it with "despite the name". That kind of mismatch invites someone to "fix" the check to velocity.x or to copy the name somewhere it misleads.

I'll rename the local to playerHasVerticalSpeed and reduce the comment to the one fact that matters: the climb animation plays only during vertical movement. The local lives inside this block, so only its use in the PlayerLadderClimbingAnimation call needs updating. Nothing else in the file has to change. Behaviour stays the same: same axis, same Epsilon comparison, same argument. There is nothing new for a test to pin down beyond the existing behaviour, that the animation is on while moving vertically on a ladder and off while still.